The XML doc comments in the renderer are wrong in two places. The description of a map tile sits above CardinalTurn rather than DrawTile, and DrawPerson's summary about lighting is garbled. Because of this, tooltips and generated docs mislead anyone calling these drawing methods.

Right now CardinalTurn has two stacked summary blocks. The first describes one map tile centred on (x, y) emitted inside the caller's GL_QUADS, and the second says "Quarter turns from north, clockwise." DrawTile, which is the method that really draws a tile through DrawPoly with Constants.TILESIZE, has no summary at all. Stacked summaries like this probably produce a duplicate-summary warning, or the tooltip just shows the wrong text. So I'm moving the tile summary down so it sits directly above DrawTile and leaving CardinalTurn with only its own.

DrawPerson's summary reads "its top darker sides lit", which is ambiguous and could even be read backwards. I'm rewording it so the top is drawn in the given colour and the sides are darker. That wording is what the sentence most plausibly means, but I still need to check it against the method body before settling on it. No code behaviour changes, so no test applies beyond a clean build with no doc warnings.